When a device arrives that the tree may already hold, a fully populated tree node is built for it before anyone checks whether it is needed. If the check rejects it, that work is thrown away. Only needed devices should get a fully built node.

Today NewDeviceNode creates a TeltaNexTreeNode and sets StorageRef, NodeRef and Text from the device's name and address, plus whatever else follows in that method. The second add path calls it first and only then asks AddNodeNeeded. So a duplicate device still pays the full cost of building its node, and if the rest of that method has side effects (probably setup tied to the node), those run for a node that is then discarded. AddNodeNeeded probably only looks at StorageRef to find a match. I need to confirm that before relying on it.

I'll turn the builder into FillDeviceNode, which takes an existing node and fills it. In the checked path I create a bare node with only StorageRef set, run the check, and fill it only when it passes. The unchecked path just fills a fresh node. A test should confirm that a repeated device is not added and gets no full build, and that a new device still shows "Name [Address]".